In the BigBox options pages, the private static boolean m_AccountParams decides three things. It decides whether theme, startup theme, pause theme and sound labels get a suffix. It decides whether ResetPlatformPlaylistThemes returns without touching anything. Its field comment says it also mutes the menu sounds played from these pages. Yet its name points to account parameters, which it has nothing to do with. Anyone reading the theme lists or the reset method is likely to misjudge when these behaviours apply. The flag should have a name that says what state it stands for, and all behaviour should stay exactly as it is.

The field is declared in one part of the partial OptionsPages class. Its comment says that when it is true, the sound helpers at the end of the class skip playback. In this part of the class, the Themes, StartupThemes and PauseThemes properties scan their folders on every access and build a folder-name-to-label dictionary. When the flag is false, each label gets a suffix from Strings. RestartTemplate builds its dictionary over the Sounds folder the other way round, with the label as key and the folder name as value, adding a suffix to the key when the flag is false. ResetPlatformPlaylistThemes returns immediately when the flag is true. None of this reads like account configuration. It reads like a mode that the pages are in, probably while the views page is being built. So I am renaming the field to m_BuildingViewsPage.

I am choosing a plain rename. I could leave the name and explain it with more comments, as the doc comments on Themes and ResetPlatformPlaylistThemes already try to do. That keeps the misleading word at every use site, though. I could also wrap the field in a named property, but that adds a layer for no gain. A rename touches only identifiers and comments, so behaviour cannot shift. The doc comments that mention the flag by name must change with it. Those are the summary on Themes and the inline comment in ResetPlatformPlaylistThemes. Otherwise they would point at a name that no longer exists.

The rename has to reach every part of the partial class. That includes the declaration and the four sound helpers the field comment mentions, which probably live in another file. It also includes whatever code sets the flag, which I still need to find with a project-wide search. Because the field is private static, there are no outside callers to worry about. I am deliberately leaving the logic untouched. Each comparison keeps its polarity: the suffix still appears when the flag is false, and the reset still bails out when it is true. The suffix strings (LabelExpandBranches, LabelCopyBranches, LabelImportBranches, LabelRemovePlatformMedia) stay as they are, even though their names are unclear for this use. A missing Themes folder still makes Directory.GetDirectories throw, and that belongs in a separate change.

A test should fix the behaviour on both sides of the flag. With it false, the three theme properties should return each folder name paired with its suffixed label. With it true, the label should equal the folder name. ResetPlatformPlaylistThemes should change nothing when the flag is true. The sound helpers should stay silent when it is true. Beyond that, a clean build is the main check that no reference to the old name is left anywhere in the class.